The moderation chat commands are gated by access levels named after individual punishments: "ban" for mute, indefinite mute, warn and note, and "suspend" for suspend, indefinite suspend and one two-parameter command. Mute, warn and note are not bans, so these names no longer describe who may run what. Each command should instead require a role-based tier: moderators for the lighter actions, administrators for suspensions and the two-parameter command. Who can run what should stay exactly as it is today, and the rules should read as roles.

Right now the moderation base class registers every command through `CommandRegistry.Register`. Each call passes a looked-up command name, a `CommandRouter.RegisteredCommand.CommandAccess` value, a looked-up help string, the handler, and the bounds 0 and 2147483647. Mute, indefinite mute, warn and note all use `CommandAccess.Ban`. Suspend, indefinite suspend and the inline delegate command use `CommandAccess.Suspend`. That delegate takes exactly two parameters and checks the second against a pattern, capping it at 16 characters, before sending any request.

The problem is the naming. The access level is named after one specific action, while the commands it guards are a mix of actions. Someone reading the registration for `OnWarnCommand` sees it gated by "Ban", which suggests warning needs ban rights. What the code really expresses is two tiers of staff. I want the access values to say that directly: a moderator tier and an admin tier. The registration calls then read as a role check rather than a permission named after an unrelated action.

I'm keeping the existing split rather than collapsing everything into one level or reassigning commands between tiers. Every command that used `Ban` moves to `CommandAccess.Moderator`. Every command that used `Suspend`, including the two-parameter delegate, moves to `CommandAccess.Admin`. That mapping is one-to-one, so nobody gains or loses a command purely because of this change. Regrouping commands would be a policy decision and belongs in a separate discussion. The handlers, help strings, parameter bounds, and the delegate's validation and 16-character cap all stay as they are. Only the access argument changes.

This depends on the enum and on whatever checks a player's rights against it. I still need to look at the `CommandAccess` definition and probably add or rename members so that `Moderator` and `Admin` exist. I also need to check the router's comparison logic. If it treats the levels as ordered, with a higher level implying the lower one, then moving the enum members around could change who passes the check. I also need to see how a player's level is assigned, probably from server-side data, so that accounts that held "ban" rights map to moderator and "suspend" rights map to admin. Any other registrations elsewhere that still use `Ban` or `Suspend` need the same treatment. If the old members stay around as aliases, they should carry the same underlying values, or existing checks will silently diverge.

There are a few edge cases to watch. A user with no moderation rights must still be rejected for all seven commands. An admin should presumably still be able to run the moderator commands, if the old suspend level already implied ban rights; that is worth confirming rather than assuming. The delegate command is easy to miss because it is declared inline rather than through a named handler. The handlers' return convention does not change: false for malformed input, true once the input is handled, even when it was rejected with an error in chat.

A test should pin down the access matrix. A moderator-level user can run mute, indefinite mute, warn and note, but is refused suspend, indefinite suspend and the two-parameter command. An admin-level user can run the admin commands, and can run the moderator ones too if the levels are hierarchical. An ordinary user is refused everything. A separate check should confirm that the two-parameter command still rejects a second argument longer than 16 characters, so the access change does not disturb its validation.